The sensor-information factory now takes a second argument, so the two places here that copy sensor information into `SensorInfoArray` no longer compile. They should build again and behave as before: copy the given sensor info into slots 0 to 3 and quietly ignore any other index.

Today both methods guard the index with the same check: less than 0 or greater than 3 returns early with no error. Otherwise they store `DataNetBase.Sensors.SensorInformation.Create(...)` with a single argument into `SensorInfoArray`. The second method's comment notes that on DNL808, indexes 1 to 3 go to the external slots. Since `Create` now requires a second argument, these calls break.

I pass `null` as that argument, as the other call sites being updated do, including the command-parameters copy and the sensor-list replacement. That keeps every caller consistent. I could add a one-argument overload in the base class instead, but the other callers already pass `null` explicitly, so an overload would only hide the choice. I still need to check what `Create` does with `null`. Probably it means "no extra context" and gives the same copy as before.

The index guards stay exactly as they are. A test should pin down three things:
- An index from 0 to 3 stores a new instance whose contents match the source.
- A source change after the copy does not leak into the slot.
- An index of -1 or 4 leaves `SensorInfoArray` untouched.